Copying a prepayment file into a tax year that has the same year number crashes when the "VoucherFile.YearOpening.SameYear.VoucherSignExtension" profile setting is empty. An empty setting should add no extension to the voucher sign, and the copy should go ahead.

Today, when saveYear equals the destination TaxYear's YearNum, voucherExtensionSign is set from SystemProfile.GetValueAsString(...).Substring(0, 1). On an empty string, Substring(0, 1) throws, so the whole year-opening copy fails. The same thing happens on a null return. I'd rather not make the profile setting mandatory or add a default character. An empty value is a reasonable way to say "no extension wanted", and the code downstream of voucherExtensionSign probably already copes with an empty extension, since it starts out that way whenever the year numbers differ. That still needs a look.

So I read the value first and take only the first character when string.IsNullOrEmpty is false. Otherwise I leave it as returned. A value longer than one character still becomes its first character. This pattern is repeated in the other modules' copy code: sales, cash, registrar, worksheet and more. They need the same guard. Where their comments say an empty setting throws, the comments should be updated. A test should cover a same-year copy with an empty setting (no exception, no extension), a single-character setting, and a multi-character setting that is truncated to one character.